The request that opens each changed device's web page in the browser launches the browser with its own per-platform code: shell execute on Windows, xdg-open on Linux, open on macOS, and nothing at all anywhere else. Opening a URL should behave the same here as everywhere else the application opens something with the system default. Its debug logging should also match the other network-discovery handlers.

Today the loop over `ChangedDeviceList` builds `{selectedProtocol}://{IpAddress}:{selectedPort}` for each device, logs it, and then branches on `RuntimeInformation.IsOSPlatform`. Windows gets `Process.Start` with `UseShellExecute = true`, Linux runs `xdg-open`, macOS runs `open`, and any other platform silently opens nothing. That is launch logic private to this handler, and it pulls in `System.Diagnostics` and `System.Runtime.InteropServices` for that alone. I would rather call the project's shared helper for opening something with the system default (`SystemUtility.OpenDocumentWithSystemDefault`). A fix or a new platform then lands in one place instead of in a copy here. Whether that helper keeps the silent no-op on unknown platforms still needs a look, because this handler inherits whatever it does. The two usings become unused and go.

I also want the `Debug` call to pass its argument explicitly as `new object[] { url }`, the same way the flash-LED, reset-to-factory and scan-interface handlers are being changed. That probably keeps the logger's argument handling uniform, so a value can never be taken for the argument array itself. A test should check that each changed device yields exactly one open call with the expected URL. Since a real browser cannot start in a test, that likely means observing the helper rather than the process.